When the order list fails to load (for example because the query behind it breaks), the panel only writes the error to the log. The user sees an empty or partial list with no explanation. They should get a visible message saying that loading the order list failed, so they don't treat the empty list as real data.

Today odswiezListeZamowien fills a fresh dataset. If Fill throws, the catch only calls XS.dodajLoga with the message. The partly filled or empty set still replaces ListaZamowien, and the cached dimensions and pallet data are reset with it. Nothing tells the user. I keep that swap-in behaviour as it is, because the doc comment describes it and callers rely on it. In the same catch I add a MessageBox.Show that says loading the order list failed and includes the exception message. I choose that over rethrowing, which would change what callers get. I also update the summary to say the error is logged and shown.

For the test, I extend the existing refresh test. I rename the view CDN.ZWPanelNowy2 so the query fails, then refresh inside a Dialogi helper that answers OK. The test pins down three things: the refresh returns an empty list, exactly one dialog appears, and that dialog's text contains "listy zamówień".